Reading MySQL settings loses data: a user name with a domain, dot or hyphen (like CORP\drv.op-1) comes back wrong, and a password whose encrypted form contains a carriage return gets cut short. Both should be read whole so connections use the real credentials.

When StorageNet.SqlStringBySettings builds a connection string from the CRLF-separated settings text, each value is probably taken only up to the first '\r'. It may also be limited to a narrow character class. That works for simple names like drv and for most passwords. But the encrypted password is arbitrary bytes, so it can contain a '\r' that is not part of a line break. The user name can also hold a backslash, dot or hyphen. In those cases the value is truncated or not matched. The ConfigX settings round trip probably shares the same weakness, so its parsing needs a look too. A fix that just trims more or splits on '\r' would keep the bug. The value has to run up to the real line end, a CRLF followed by the next key, or to the end of the text.

For the tests, I want a single shared password whose cipher text is known to hold a '\r' at its third byte. The test should assert that this is true, rather than trust it quietly. Then it should check that the parsed user id and password match the inputs exactly, with the domain-style user name swapped into the MySQL settings. The ConfigX round trip test should use the same password and user name, so the form and the driver are held to one rule.